The SAF-T 1.03 export writes wrong totals in the Payments section. TotalDebit and TotalCredit always come out equal, because both hold the sum of every receipt movement, whatever its debit/credit direction. A file with only customer receipts should show zero debit and the full receipt amount as credit. Wrong control totals make the file inconsistent with its own payment lines and can get it rejected at validation. The totals need to follow each movement's direction, and a test should cover this.

The query behind SourceDocumentsPayments counts the current-account movements in the year's ccmov table. It fills DbTotal and CrTotal with the same expression, ISNULL(SUM(T1.[valor]), 0). So the two totals are identical by construction. I think the header was never tested with real receipts, because the test database had none. The movement table has a dbcr column, and I'll split the sum on it. A row with 'D' adds to DbTotal, and any other value adds to CrTotal. I could have used sinal or tipo, but dbcr states the direction directly, so I prefer it. Routing everything that isn't 'D' to credit also covers NULL, which matches the old behaviour where everything counted toward credit. I should still check how dbcr is filled in when a receipt is saved, to make sure a customer receipt really lands on the credit side.

The test fixture needs receipts. I'll add a helper that saves a ContaCorrenteMovimento of doccod RC against client 00000001 for 12,3. It also records a numerário MPagMov linked to the movement, and settles the FT movement through Liquida. The fixture creates two of these, one with origem 'CC' and one with 'C'. The 1.04 export reads receipts with origin 'CC' and the 1.03 export reads those with 'C', so each exporter sees exactly one. Together they settle the 24,60 invoice, so Liquida doesn't over-settle.

In the 1.03 test, I'll assert that Payments holds TotalDebit 0 and TotalCredit 12,3. That pins the split and also checks the origin filtering, since 24,6 would mean both receipts leaked in. The existing HasErrors assertion should still hold, which probably confirms the payment lines and header totals agree.